A follower with no other orders should keep attacking a nearby enemy that does not fight back, biting again and again until the enemy dies, but today it seems to stop short of finishing it off. A pinned follower should also stay held near its pin point when something shoves it hard, not be carried away. Both behaviours need tests so they stay fixed.

For the repeated attack I want a clean setup: one follower at (-20, 10, 0) and one antifollower three units away, with antifollowersAttackingEnabled turned off so the enemy never hits back. I set the enemy's maxHealth and startHealth to 3 and timeToHeal1Hp to 0. How the health controller treats a zero heal time still needs a look; the intent is that healing cannot outpace the bites. I also unfix the camera and move it to (-18, 10, -10) over the pair, since follower behaviour probably depends on being in view. After ten seconds the enemy object should be gone. One bite cannot do it, so this catches a follower that attacks once and then goes idle.

The pin test already checks that the SpringJoint's connectedBody is kinematic, that maxDistance is 0.5 and that the walker has no spring. None of that proves the pin holds under load. So I give the pinned body an x velocity of 12, run one second, and require it to stay within 1.5 of (5, 5, 0), printing the position on failure. The tolerance is looser than maxDistance because of spring stretch.